Picking a customer card that came from the server on an invoice breaks the customer check, because such a card has no fixtures flag. A missing flag should count as "no fixtures", so invoicing continues normally, with no barcode list and straight to the campaign check.

In CariKontrolu I compare CariSatir("DemirbasVar") directly to "E" to decide whether to open the customer's barcode list before the campaign check. For a card that comes from the server, that column holds DBNull. With late binding, comparing DBNull to a string probably throws an invalid cast instead of giving False, so the whole customer check falls over. Calling .ToString on the value turns DBNull into an empty string. The comparison then just fails, and the card is treated as having no fixtures. Cards whose flag is "E" still open CariBarkodlari as before. I prefer this to an explicit IsDBNull branch because it is one expression and reads the same way for any non-"E" value.

It is worth a look whether other reads of DemirbasVar, or of similar flag columns on server-sourced rows, compare the raw value the same way. A test should pin down three cases. A row with DBNull in DemirbasVar must pass through without opening the barcode list or throwing. A row with "E" must still call CariBarkodGetir. A row with any other value must skip the barcode list.